The test summaries refer to features only by job numbers, such as "Job 9" and "Jobs 4, 6, 21 and 28". Those numbers mean nothing to someone reading the tests alone. The summaries should name the feature each test covers so the test suite explains itself.

In PcSigningJobsTests, the class summary reads "Jobs 9 and 12", and each test's summary opens with "Job 9:" or "Job 12:". The text after the prefix already describes the flow: for example, import, place a field, sign, review, and get a signed PDF with an audit page. So the number adds nothing, and it points to a list a reader may not have. I'll replace the class summary with the features it covers, signing and recurring weekly tasks. For each test, I'll drop the prefix and capitalise the sentence that is left. I could keep the numbers and add a feature name beside them, but that leaves two labels to keep in step.

The same numbering runs through the other test files: the PC jobs, the tablet, LAN sync, discovery, archive, handover, settings, ops jobs, signing steps and departments tests. Those need the same rewrite so no "Job N" reference is left behind. A search for "Job " across the tests should confirm that. Only the comments change, so test behaviour stays the same and no new test is needed. The build and the current tests should still pass.